With Test Mode checked, the blue echo of an outgoing frame in RichTextBox2 is cut short: the last two bytes that actually go out, the command byte among them, never appear. The echo should show the whole frame as sent, so the log can be trusted when debugging node traffic.

Rtb2_TXbuff takes datalen from the frame, probably from TXbuff(1), and prints TXbuff(0) through TXbuff(datalen - 1) as two-digit hex, but only when Test_Mode_CheckBox is checked. Its doc comment says it shows TXbuff(1) bytes, but the sender writes TXbuff(1) + 2 bytes, so the echo stops two bytes early. For the right-click on Node2 the frame starts 03 06 00 02 02 03 08, and the log shows only the first six bytes, leaving out the 08 and the byte after it. The fix is to run the loop to datalen + 1, which prints exactly the TXbuff(1) + 2 bytes. Any change to how the frame is built or sent is out of scope. I'll also fix the summary comment. datalen is a Byte, but datalen + 1 should widen past the Byte range, so the loop bound can't overflow. I still need to check that TXbuff is at least TXbuff(1) + 2 long for every frame.

A test should check Test Mode on, right-click Node2, and then assert that RichTextBox2 contains "03 06 00 02 02 03 08 00 " followed by a line break. That pins both the trailing command byte and the byte after it.